The method that builds a material slip (a `doMaterialSlip` data object with a fixed GROUP of 3) keeps that object in a variable called `odeme`, which means "payment". Nothing about this method has to do with payments, so anyone reading the header setup, the row loop or the error handling is misled about what is being built and posted. The same kind of copy-pasted, misleading naming shows up in sibling methods. Please give the object a name that says it is a material slip. The slips written, the values returned and the messages produced must stay exactly as they are.

Today the method creates its Logo object with `unity.NewDataObject(DataObjectType.doMaterialSlip)` and stores it in `odeme`. It then calls `New()` and fills the header: GROUP 3, NUMBER "~" for automatic numbering, DATE, TIME from `PackTime`, TYPE from `fisturu`, SOURCE_WH, AUXIL_CODE, DOC_NUMBER, division, department, the four footnotes and ITEXT. It takes the TRANSACTIONS lines into `satirlar2` and reads a label for row messages into `fisno_string`. After the rows are filled it grabs `ValidateErrors`, calls `Post()`, and on success builds the "Nolu ... Tarihli Fiş Eklendi" text and returns the NUMBER value. On failure it goes through the error collection and appends to `donen_bilgi_hata` using `ErrorDesc` and `ErrorDescDetail`.

The problem is only the name. "odeme" suggests a payment or cash transaction, but the object is a material slip and every field set on it is a warehouse-slip field. The variable was probably carried over from a payment method, and the old name now works against the reader. The other methods have the same issue: a purchase dispatch held in `faturaid` or `kybfis_kayit`, a sales invoice held in `sipdata`, and throwaway names such as `a`, `b`, `c`, `d` and `harsayfonk` for note pieces and lengths. So this file is one part of a wider clean-up of naming.

I am choosing `malzemefisi` because it is the plain Turkish for "material slip". That fits the Turkish identifiers and comments already in the file, such as `fisturu`, `ambarkod` and `belgeno`. An English name would clash with the rest of the method. A generic name such as `data` or `fis` would say less than the `DataObjectType` does. I am not extracting helpers or restructuring anything here. A pure rename keeps the review trivial and makes any change in behaviour impossible to hide.

Every use of the variable has to move together: the declaration, `New()`, each `FieldByName` assignment, the TRANSACTIONS lookup, the `fisno_string` read, `ValidateErrors`, `Post()`, the two NUMBER reads after a successful post, and the failure message. That message concatenates the object itself with "Hata : " and also reads `ErrorDesc` and `ErrorDescDetail`. I rename it there too and leave the expression otherwise alone. Whether printing the object, rather than its NUMBER, gives a useful message is a separate question. It deserves its own look, not a change slipped into a rename. The row loop between the header and the post probably refers to the slip object as well, so I need to search the whole method for any leftover `odeme`. The compiler will catch any I miss, because the old name will no longer exist.

There is one naming trap to avoid. The DataTable that is iterated is called `satirlar` and the Logo lines collection is `satirlar2`. I must not rename the slip object to anything close to those names. `malzemefisi` is also not used elsewhere in the method, so there is no shadowing. The behaviour of `fisno_string` and the "~" numbering stays exactly as it is.

To check the change, the build must succeed with no remaining references to `odeme` in this method. Posting a slip with a few valid rows should still return the auto-assigned NUMBER and produce the same "Fiş Eklendi" text. A slip that Logo rejects should still fill `donen_bilgi_hata` with the same error text as before. A test around the method's inputs and outputs should pin down that nothing observable has changed.